The library cannot georeference a model. IFC4 and IFC4X3 files carry the schema's coordinate reference systems (such as IfcProjectedCRS) and the operations that place a representation context on a map (IfcMapConversion, and IfcRigidOperation in IFC4X3). None of these can be read, created, duplicated or written today, so that placement is lost on import and cannot be authored. We need these entities supported across IFC4 and IFC4X3, each written in the form its release allows. From a context or reference system we also need to reach the operation that converts its coordinates.

Nothing in this namespace models coordinate reference systems or coordinate operations yet. A file that georeferences its representation context therefore has nowhere to put that data on parse, and users cannot build it before writing. I plan to add a new region that follows the patterns already used for other entities. Each class gets a parameterless constructor for parsing, a duplicating constructor that takes DuplicateOptions, a constructor for new instances (public on the concrete classes, protected on the abstract bases), BuildStringSTEP and ParseStep.

I will make the reference system an abstract base holding name, description and the two datums. IfcProjectedCRS derives from it and adds the projection, the zone and a map unit. The unit is duplicated through db.Factory, the same way other linked entities are. Two release rules matter here. The entities are IFC4 additions, so BuildStringSTEP returns null below IFC4 and the instance is not written. IFC4 requires GeodeticDatum while IFC4X3 makes it optional, so an empty datum is written as '' before IFC4X3 and as $ from IFC4X3 on.

The source of an operation may be either a representation context or a reference system. I will model it as a select interface that both implement. The inverse attribute, HasCoordinateOperation, is a single reference, and the SourceCRS setter keeps it in step. It clears the old source's reference, but only when that reference still points to this operation, and then sets the new one. This needs a field called mHasCoordinateOperation on IfcGeometricRepresentationContext, and that context must implement the select. I still need to confirm that both exist, since only this file changes. Routing parsing and duplication through the setter as well means every path fills the inverse. The alternative is to fix up inverses after parsing, which would add a second place to keep correct.

IfcMapConversion stores eastings, northings and orthogonal height as lengths, formatted with formatLength. The axis abscissa, axis ordinate and scale are optional and default to NaN, so they write as $. IfcRigidOperation, added in IFC4X3, is harder: its first and second coordinates are measure values that may be lengths or plane angles. I do not want to drop it for IFC4 output. Below IFC4X3 I will write it as an IfcMapConversion instead. StepClassName is overridden to give that name, though it checks the database's release rather than the release passed to BuildStringSTEP. In that form the coordinates become plain numbers, a NaN height becomes 0, and the three optional fields are $. Angle coordinates lose their meaning in that downgrade, but IFC4 has no way to carry them. For IFC4X3 the coordinates are written as typed values. Parsing reads the type keyword, treats anything that is not a plane angle as a length, and takes the number from between the parentheses.

Several helpers need checking because I rely on them without having read them: StripField, DoubleOptionalToString, ParseDouble, formatLength, link<T> resolving an interface type, and whether StepClassName is virtual.

Tests should cover several cases. A projected CRS with a map conversion should round-trip in IFC4 and in IFC4X3. An empty geodetic datum should write as '' in IFC4 and $ in IFC4X3. A rigid operation with an angle coordinate should round-trip in IFC4X3, and in an IFC4 file it should be written as a map conversion. Reassigning SourceCRS should clear the old owner's HasCoordinateOperation. An IFC2X3 export should not write any of these entities.